When a column has a DateFormat set, exported cells that already carry a style do not show the custom date format. The format should reach every such cell, so that dates in the export appear as configured rather than in some default form.

Right now, when c.DateFormat is set, the code reads the cell's style with currCell.GetStyle(). If that returns null, it creates a style and calls currCell.SetStyle right away, and only after that assigns style.Custom = c.DateFormat. The comment even notes that the style is changed after being read back and is therefore not applied by this method. So GetStyle probably hands back a copy. When a style already exists, Custom is set on that copy only, and the cell never gets it. In the null branch the new style is also set before Custom is assigned, so it is probably lost there too.

The fix is to call currCell.SetStyle(style) once more after assigning Custom. That covers both branches with a single call, and I don't need to reorder the null branch. I'll also change the comment to say the style is read, changed, then applied again. The CSV text path that preformats DateTime values stays as it is. A test should export a cell with a preset style and a DateFormat such as "yyyy-MM-dd", then check that the cell's style Custom matches that format. It should also check the case where the cell has no style.